The plugin that lets users pick the UUID of an earlier labour event for a cancelling event has no coverage for the unified ЕФС-1 form. There, events sit under ЕФС-1/СЗВ/ЗЛ/СЗВ-ТД/ТД and carry the ЕФС prefix. The plugin should list the person's earlier events from a previous year's ЕФС-1 and leave out excluded ones, and a test should prove it so regressions are caught.

The existing test method already covers the plugin for the older СЗВ-ТД layout. It saves a form with the save helper, reopens a later year with open, and checks rows and attributes read via getAtribValueByTagname and findAtribValueByXpath. The ЕФС-1 form differs. The person and the events live deeper in the tree, under ЕФС-1/СЗВ/ЗЛ/СЗВ-ТД/ТД, and event attributes carry the ЕФС: prefix, not the bare names. The plugin's lookup is probably path- and prefix-sensitive, so the unified form can silently yield nothing, or pick up events the user switched off. I still need to look at how PluginSzvtdUUID_2723d resolves the person and the events, to be sure it handles this layout.

I extend the same test, not a new fixture, so it reuses save and open. The setup saves an efs1_272_3d form for year_1-2021 with a SNILS on ЗЛ. It takes the first existing Мероприятие and gives it ЕФС:UUID "u-on" and ЕФС:Вид "9", plus a copy made with createHierarhFromElemNode that has UUID "u-off" and Excluded set. Then I open year_1-2022, set the same SNILS, select a МероприятиеОтменяемое and call getList. The test should pin down three things: exactly one row comes back, so the excluded event is dropped; its UUID column (index 8) is "u-on"; and the event-kind column (index 5) shows "Начало договора ГПХ" for kind 9. The last check shows the prefixed ЕФС:Вид is actually read.